The forms built on the English-named document classes, such as the order form that holds a Classes.ClassOrder, keep their lines as Classes.ClassFicheLines. The shared item helpers only work with the Turkish-named baseFicheDetail. Those forms therefore cannot fill a line from a barcode or stock search result. They also cannot add one more unit when the same item is scanned again. Both things need to work for those line types. The details and the matching rules must be exactly the same as for the existing documents, so that scanning behaves the same on every form.

Today MalzemeBilgisiAl takes a clsAraBul search result and fills a baseFicheDetail: stock, variant, VAT, unit price, the two discount sets, unit and conversion fields, and quantity. It returns false when it can't. MalzemeArttir looks through a BindingList<baseFicheDetail> for a line with the same item. If it finds one, it increases that line and moves the DataGrid to it. The forms using Classes.ClassFicheLines have the same data under English names: ItemRef, VariantRef, Price, Vat, UnitCode, Usref, Uomref, Conv1, Conv2, DivUnit and Amount. Several of those names match the parameter names in their SQL inserts. None of these helpers accepts that line type.

For MalzemeBilgisiAl I'll add an overload that fills a temporary baseFicheDetail through the existing method. It returns false straight away if that call fails, and otherwise copies every field across under the English name. I prefer this to duplicating the lookup logic, which would let the pricing and campaign rules drift apart between the two line types. Since the lookup isn't repeated, the birimFiyat and kampanya flags keep their meaning. The risk is an incomplete copy, so the field mapping has to be checked one by one, including DivUnit and both discount triples.

MalzemeArttir is a small loop, so its overload can simply be rewritten for the new list type. A line matches when ItemRef, VariantRef and UnitCode equal the result's stokID, varyantID and birim. On a match, Amount goes up by bulunan.miktar when birimliMiktar is set and by 1 otherwise, the grid row is selected, and the method returns true. If nothing matches it returns false. Tests should cover three things. First, a failed lookup leaves the line untouched and returns false. Second, every field is copied. Third, the same item in a different unit or variant is not merged. The calling forms, such as FormSiparis, still need to be switched over to these overloads.